Window controllers that read their startup arguments from `StartArgs` on `AorWindowBase` have to cast it to `object[]` every time before indexing. That repeated cast is noisy and easy to get wrong. Windows should be able to index their startup arguments directly.

Right now `ArmoryEquipWindow` casts `m_kAorWindow.StartArgs` to `object[]`, takes element 0 and unboxes it to `int` for `m_formationIndex`. It then casts again and takes element 1 `as YoukiaCore.CallBack`. The same pattern appears in `AllocateSoldierCountWindow`, the activity windows and `CollectWindowController`, which uses the `as object[]` form. In that form a wrong type would surface as a null dereference instead of a cast error. The cause is probably that `StartArgs` is declared as a plain `object`, even though every caller treats it as an argument array.

I'd rather give `StartArgs` an array type at its declaration than add a helper accessor on each window. Then every call site can simply drop the outer cast. The per-element conversions still matter: the `(int)` unbox for the formation index and the `as CallBack` stay. I still need to check every place that opens a window and fills `StartArgs`, to confirm it really passes an array. A test should open the armory equip window with an index and a callback, then check that `ShowInfo` gets that index and that the callback is stored.